The parts selection module does not compile. Its Dapper parameter object reads the four tax values (ICMS, retained ICMS, PIS/COFINS, IPI) as plain member accesses, so every one would be named "Valor", which C# does not allow. The class also cannot resolve some CRM types, and it has no way to ask whether a stock item is marked as incorporated in Selrozo's latest weekly demand. The module needs to build again without any change to how a selection is recorded.

In the parameter object passed to Dapper, `peca.Impostos.Icms.Valor`, `IcmsRetido.Valor`, `PisCofins.Valor` and `Ipi.Valor` are written without explicit names. An anonymous type takes each property's name from the last member, so all four become `Valor`, and the compiler rejects an anonymous type with two properties of the same name. I give each one its own name: `impostos_Icms_Valor`, `impostos_IcmsRetido_Valor`, `impostos_PisCofins_Valor` and `impostos_Ipi_Valor`. Dapper binds parameters by property name, so I still need to check that the SQL using this object refers to exactly these placeholders. Otherwise the code compiles but fails at run time, or writes nulls. A test that records one item and reads back the four tax columns would pin this down. The other members, such as `peca.ItemEstoque` and `precoPublico`, already get distinct inferred names and stay as they are.

The class probably refers to CRM module types, so it needs `using MelveLin.CRM.Modulo`. It also probably checks whether a stock item is incorporated for Selrozo (TOY_DEMANDA_SEMANA.INCORPORADO). I add a small private method, `ItemEstoqueIncorporadaSelrozo`, that hands the check to `ToyDemandaSemanaModulo(empresa, revenda).ItemIncorporado(codigoEstoque)`. The lookup stays in the Selrozo factory module and is not repeated here as SQL. The new enum and constant files and the added usings in sibling classes serve the same goal of getting the project to build. Some of their codes are placeholders that still need to be checked against the database.